Viewers on mobile can see live video from the broadcaster's grabbers, but they cannot do anything with what has been recorded. When a viewer asks for the list of captured files, or asks to play back a capture, the broadcaster never answers. Motion that a grabber detects is also never reported to viewers. The broadcaster should answer each archive request. A list request returns each grabber's status with the captures in its capture directory. A playback command starts the named capture and reports success or a readable error. Detected motion should reach viewers as a notification with the grabber's identity and latest frame.

Right now HandleNetEvent hands the message to the base class and then switches on NetMessage.ExtractID. The mobile archive messages are probably not among its cases, so the list requests and the player commands are dropped without a reply. HandleInternalEvent only acts on tGrabberStateChanged. Even once a grabber can tell that it saw motion, nothing here would send that on to the presence server.

I want all archive handling in one private method, HandleArchiveRequest, called from HandleNetEvent right after the base handler. I could add three more cases to the existing switch, but that switch already mixes many concerns. A separate method under its own region keeps the archive protocol in one place and leaves the existing cases alone. I still need to check that the existing switch has no case or default for these IDs that would now run as well.

There are two list requests that differ only in scope. MobileCapturedFilesInfoReq covers every grabber. MobileCapturedFilesInfoReq2 names one grabber by Guid. Both go to a single SendCapturedFilesInfo, with Guid.Empty meaning "all". For each matching grabber it builds a GrabberStatus the same way a status reply is built and adds CaptureFileWriter.GetCaptureInfos for that grabber's CaptureDir. The error description is filled in only when the grabber is in the error state. A Req2 whose Guid matches no grabber gets no reply at all, and any request that is not IsValid is ignored.

The playback command needs more care. The viewer sends a capture name, and I only trust its file name, via Path.GetFileName, combined with each grabber's CaptureDir. The first directory where the file exists wins. Finding the file and playing it are separate steps, because the grabber that owns the directory may not be the one able to play a capture file. So I offer the file to each grabber's SetMedia with the command and position, and the first that returns true handles it. The reply MobileArchivePlayerCmdResp always goes back. The error text is "No capture " plus the name when no directory holds the file, "No archive player" when no grabber accepts it, and empty on success.

For motion, HandleInternalEvent gains a branch for tMotionDetected from a Grabber. It sends a MotionDetectionNotification with the grabber's Guid and LastFrame. Elsewhere the grabber gets HandleFrame, which feeds a motion detector and raises MotionDetectionEventHandler. The same change starts captures on motion or under SaveCapture and stops the capture in Stop. I still need to confirm how that handler event is turned into an InternalEventArgs of type tMotionDetected. That is probably wiring in the application that I have to add or check. The message classes, their IDs, GetCaptureInfos and Grabber.SetMedia must also exist with these signatures.

Tests should pin down these behaviours:
- A list request with Guid.Empty yields one response per grabber.
- A Req2 for an unknown Guid yields none.
- An invalid request yields nothing.
- A player command for a missing file answers "No capture <name>".
- With the file present but every SetMedia refusing, the answer is "No archive player".
- A name carrying directory parts resolves only inside a capture directory.
- The first grabber whose SetMedia succeeds is the last one asked.
- A motion event produces exactly one notification carrying that grabber's Guid.